Local preferences and dictation properties are both stored as small XML files of key/value pairs, and each keeps its own near-identical code to read and write them. The two copies have already drifted: saving preferences creates the target folder first, but saving dictation properties does not. I want a single shared way to load and save these files. Each existing file format must stay exactly as it is today, so nothing already on disk breaks.

Today the LocalPreferencesManager constructor checks File.Exists, loads an XmlDocument and copies each child element's "Key" and "Value" attributes into m_values. Its save() builds a document with a utf-8 declaration, a "LocalPreferences" root and one "Preference" element per pair, creates the directory and saves. The dictation properties class does the same thing with "ID", "DictationProperties" and "Property", but it skips the directory creation. I will move this into one internal static helper with a load and a save. The root name, element name and key attribute become parameters, and "Value" stays fixed. That is enough to cover both formats without a general serializer. The simpler options, a base class or making one caller depend on the other, would tie together two unrelated classes.

Some behaviour has to carry over exactly. A missing file still leaves m_values empty. A missing attribute reads as an empty string through GetAttribute. A duplicate key still ends with the last value winning. One real change is that saving dictation properties will now also create the parent directory; I accept that as the intended fix. The helper is internal, so I still need to check that it is reachable from both the UICommon and DictController projects. The System.Xml and System.Linq usings in this file may no longer be needed. Tests should round-trip both formats and check the element and attribute names, so existing files still load, and should also cover loading a missing file and saving into a folder that does not exist yet.